The tax-data healing switch in this conversion class still dispatches on the old TaxDataItemType codes, while item types now come from the shared enum in BRINEMEX.Infrastructure. Sibling converters are moving over too. The healer should dispatch on the shared type so all converters agree and the project builds.

Today the loop switches on item.Type and matches TaxDataItemType.Alternate, Group, Keyword and SubGroup. Each case hands the item, as-cast to its interface, to HealAltJData, HealGroupData, HealKeywordData or HealSubGroupData, and there is a default case. The item type codes now live in TaxItemType in the BRINEMEX.Infrastructure namespace, where the alternate-name case is called AltJ. That namespace is not yet imported here, so I add the using and map Alternate to AltJ and the other three one to one. I keep the BRINEMEX.Infrastructure.Enums import, since other code in the file probably still uses it.

I considered casting item.Type to the old enum, like the KeywordTypeEnum cast one sibling used. That would hide mismatches, so plain matching is better. The other converters get the same edit. A test should feed one item of each type and check that each reaches its matching heal hook, with AltJ going to HealAltJData. It should also confirm that the default path still handles anything else.